SetItemIntValue copies its int argument into a local `v` that adds nothing, and then works with that copy. It is part of a cleanup pass across CoreLib. The method should use its parameter directly, with no change in behaviour, so it reads more easily and stays in step with the other tidied files.

Right now SetItemIntValue takes `val` and at once copies it into `int v = val`, and then uses only `v`. That happens both when it casts to ulong for the temporary BITMAP_N in the bitLen > 0 branch and when it compares against Bitmap.IntValue and assigns to it in the else branch. The copy is never changed, so it is just noise. The fix is to drop `v` and use `val` at each place. I could rename the parameter instead, but `val` is already clear, and renaming would touch the signature for no gain.

The result is the same: an int, the same cast to ulong (so negatives still sign-extend the same way), and the same changed/true/false returns. No callers change. The other files in this pass remove similar throwaway locals and casts. A test should pin down that a value equal to the current one returns false, and that a different one sets the value and returns true, in both the bitLen branch and the plain branch.